Once a player collects the last of their missions, the board state is not saved. The next game over then finds no usable board and draws a fresh set of missions, long before the missions timer has run out. The board should persist after every collection, the last one included, and be replaced only when the timer expires. The manager should also stop listening for language changes once it is destroyed. Experience points should be written to prefs consistently with the value the rest of the game reads.

When a mission is collected, the code updates both mission frames and then calls SaveMissionsData, but only if AllMissionsAreCollected is false. The comment says this is deliberate: an unsaved board makes the next game over find nothing usable and draw new missions. That is the behaviour we no longer want. New missions should come only when the missions timer runs out, which the comment I am writing attributes to MissionsBoardController.Update. So the fix is to drop the condition and save every time. I am not adding a special "all collected" flag to the save, because the timer path should already handle regeneration. I still need to check that loading a fully collected board at game over does not trip any "no active missions" logic that depended on the missing save.

While I am in here, I am changing three places that write the exp pref. They pass the field experiencePoints, and I want them to pass the ExperiencePoints property instead. The collection path already goes through the property (ExperiencePoints = ExperiencePoints + 100). The property is probably the value the rest of the game reads, so writing through it keeps the stored value in step with that. What the property does beyond the field still deserves a look.

HandleLanguageChange is subscribed to Translator.LanguageChanged, presumably somewhere in this class. Nothing unsubscribes it, so a destroyed manager could still receive callbacks on a scene reload. An OnDestroy that removes the handler fixes that.

A test should cover this sequence: collect all four missions, save, reload, then hit game over before the timer expires. The same missions should come back, all marked collected. After the timer expires, a new set should be drawn.